The SpendLevelPointsRequest constructor names its first parameter itemId, though the value is sent to the server as the fighter ID. This misleads callers about what to pass. The request code should say what it means, in line with a wider cleanup of redundant casts and temporaries.

Right now SpendLevelPointsRequest takes an int named itemId and writes it under FIGHTER_PARAM ("fighterId"), so the value is really a fighter ID. The name is a leftover that invites passing the wrong ID. I'm renaming the parameter to fighterId. The wire key and the points array stay exactly as they are. A C# parameter rename doesn't touch positional call sites. Any caller that uses named arguments (itemId:) would break, though, so I still need to search for those.

While I'm in here, HandleResponse assigns a new SpendLevelPointsResponse to a local RequestResponse and then returns it. I'll return the new object directly. That's the same pattern I'm applying to IdleRequest, FightRequest, UseItemRequest and the other request classes, so they stay consistent. Behaviour doesn't change. A test should check that the constructed request still sends its first argument under "fighterId", sends the points array under "pointsUpgrade", and that HandleResponse still returns a SpendLevelPointsResponse.